The comments on the file-storage helper say that stored strings are read back only up to the first '@', and that a saved password must not contain '@'. That is not what happens when a password is read back: only the trailing random suffix is dropped, so passwords containing '@' come back intact. The plain-text reader does still stop at the first '@'. Several local variables also have misleading names, such as decrypted text called cipherText. Please make the documentation match the real behaviour and tidy the naming so readers are not misled. Runtime behaviour must not change.

Today SavePassToFile appends an '@' and RandomString(128) to the password and encrypts the result. GetPassFromFile decrypts the file and returns everything before LastIndexOf('@'). GetFromFile reads the raw file and returns Split('@')[0], which is everything before the first '@'. So the two readers cut at different places. The class summary says both stop at the first '@', and the SavePassToFile comment says the password must not contain '@'. Both statements are wrong for the password path. Because the suffix is described as hex characters, it cannot contain an '@'. The last '@' is therefore always the separator that was added, and a password with its own '@' survives the round trip.

The fix is mostly wording. The class summary should name both readers and say which '@' each one cuts at. The SavePassToFile remarks should say the cut is at the last '@', so a password may contain '@'. I am keeping the note that the file is overwritten, because StreamWriter is opened with append set to false.

The naming is the other half. In GetPassFromFile, the value returned by Crypto.Decrypt is stored in a variable called cipherText, which is exactly backwards. I will call it clearText and return the substring directly instead of going through a temporary res. In GetFromFile nothing is encrypted at all, so content is the honest name. Every writer and reader also declares a null stream and then assigns it on the next line. I will fold those into a single initialised declaration. GetUnqId does the same thing with an empty string. In the WMI helpers, the accumulators are called srt and unqId even though they hold an OS serial, a processor id and a board serial. osInfo, cpuInfo and mbInfo say what each one holds. Reusing the name unqId in GetProcessorInfo and GetMBInfo is especially confusing next to GetUnqId.

I could also wrap the readers and writers in using blocks, since the explicit Close calls suggest that. I am deliberately not doing it here. This is meant to be a behaviour-neutral cleanup, and changing resource handling deserves its own review. The ordering stays as it is: WriteLine, Flush, then Close, and ReadToEnd before Close. The else branches are not rewritten, and the GetProcessorInfo loop still lets the last processor win, as its comment says. GetOSInfo still concatenates every serial rather than keeping the last one, and I am leaving that alone too.

Other parts of the project are getting the same kind of tidy-up. The registry path variable in the Tango key configuration gets a clearer name, two redundant single-argument Path.Combine calls and some ToString calls on strings go away, and the grid handlers' DataRowView and DataRow variables named gridView become fila. A column field misspelled colEmrpesaNombreBD is corrected as well. That rename probably has to be followed wherever the field is declared, most likely in designer code, so I still need to check that every reference moves with it.

A test should pin down the documented contract rather than the refactor. Saving a password that contains one or more '@' characters and reading it back through GetPassFromFile should return the identical string. Saving through SaveToFile a value like "a@b" and reading it with GetFromFile should return "a", which confirms the first-'@' behaviour that the new summary describes. A missing file should still take the else branch in both readers, exactly as it does now.